The Firebase helper in our Unity game misbehaves in ways that look like threading problems. After Firebase queries return, the callbacks touch Unity objects (GameObject.Find, SendMessage, dialog state) and sometimes fail or act unpredictably because they do not run on the main thread. The count of finished friend-data requests can come out wrong, so the "all data downloaded" state may never be reached. Checking a code twice works against stale lists from the previous check. The singleton is set up in a constructor, which Unity does not support. All of this should work reliably.

Right now every Firebase query in this class chains a ContinueWith with no scheduler. Continuations can then run on a thread-pool thread. Their bodies call GameObject.Find("Komunikacija").SendMessage, flip Konstante.skinuoPodatkeSaFireBase, and drive vaucherdijalog.PodesiStanjeDijaloga. Unity's API is only meant to be used from the main thread, so these calls may throw or be silently unreliable. I'll pass TaskScheduler.FromCurrentSynchronizationContext() to each ContinueWith. That means adding System.Threading.Tasks. The calls are made from MonoBehaviour code on the main thread, so the captured context is Unity's and the callbacks come back there. That is simpler than an extra queue-and-dispatch layer, which the class has no need for.

The friend-data loop increments brojacZahteva with a plain ++ and compares it to FacebookSve.facebooksve.brojacFBPrijatelja. Once continuations run on the main thread the race mostly goes away. I'll still use Interlocked.Increment and compare its returned value, so the completion check never reads a stale counter. The "NEMA ISTI BROJ" logging can keep reading the field. It is diagnostic only.

The singleton assignment lives in a public constructor. Unity can construct MonoBehaviours off the main thread and more than once, for example during serialization, and Destroy(gameObject) in a constructor is invalid. I'll move it into Awake. I'll also guard the destroy branch with firebaseSve != this, so the kept instance never destroys itself if Awake is somehow re-entered.

The code-check entry point sets checkCode and codeToBeChecked and then calls GetAllCodes. That fetch appends into kljuceviZaSifre and ListaSifara, probably without clearing them first. A second check would compare against duplicated or stale entries. So I'll clear both lists before fetching. I should confirm that nothing else relies on those lists staying filled across calls.

A test should check that each callback reaches its UI effect without main-thread exceptions. It should check that skinuoPodatkeSaFireBase becomes true exactly when the number of finished requests equals the number of friends. It should check that two consecutive code checks give the same result. It should check that a duplicate FirebaseSve in a scene is destroyed while the first one survives.